The interop wrapper for the IsWithinLayerMask condition is cluttered with explicit casts to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase wherever `this` is turned into a native pointer. This happens in OnCheck and in the parameterless constructor. The casts are redundant, because the class already derives from that base type. They make long call lines harder to read and do not match sibling wrappers, which pass `this` or `value` directly. The wrapper should read cleanly, with no redundant upcasts. Its behaviour must stay exactly as it is today.

OnCheck first asserts that the wrapper has a live native pointer by calling Il2CppObjectBaseToPtrNotNull. It then looks up the virtual method with il2cpp_object_get_virtual_method, so a native override of OnCheck runs too, and invokes it with a null argument list. It raises any exception before it unboxes the bool. The parameterless constructor allocates the native object and then runs its native constructor through il2cpp_runtime_invoke. At every one of these points `this` is first cast to the fully qualified Il2CppObjectBase type and only then handed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull.

The cast is an upcast, since IsWithinLayerMask derives from Il2CppObjectBase through its task hierarchy. It changes nothing at runtime. It only adds noise to already long lines. Sibling wrappers such as ComposeVector and DecomposeVector already pass `this` unadorned. They are dropping the same cast on `value` in their field setters, and the generic CheckStaticCSharpEvent wrapper gets the same treatment. So this file is one part of a broader cleanup, and I want it to match.

I could shorten the cast with a using alias instead. That would keep the visual clutter and still differ from the neighbouring files, so I will remove the cast outright. The one thing to watch is overload resolution. If Il2CppObjectBaseToPtr had several overloads, the cast might be what picks the right one. The sibling files already call these helpers with plain arguments, which probably means each takes just the base type, but I still need to confirm that for the helpers this file calls. Null handling does not change: the NotNull variant still guards `this`. The virtual dispatch, the null argument list, the point where the exception is thrown, and the unboxing all stay as they are. The CachedScanResults attribute, the comments and the native method info pointers are not touched.

There is no new logic to test. The check is that the file compiles, that OnCheck still returns the unboxed native result, that it still dispatches to native overrides, and that constructing the wrapper still runs the native constructor without raising.